The upgrade-key table class exposes members that appear to have no callers: an updater-class accessor, a static Reload that only re-runs parsing, and a keyed lookup by id. This dead surface makes the table API misleading about what is actually used. Trim it to what the game really uses, with no change in behaviour.

Right now TDUpgradeKey has an updaterClass getter that returns m_ButtonUpdater, a static Reload(byte[]) that does nothing beyond calling Parse, and a static GetData(int) that looks the key up in m_DataCache and logs a warning and returns null on a miss. My reading is that none of these is referenced anywhere. The Reload wrapper adds nothing over Parse. Other table classes are getting the same cleanup, so it makes sense to trim this one to match instead of keeping unused variants around.

I keep m_DataCache, the parse path that fills it and m_DataList, count, and dataList, because those are the members still in use. Before deleting, I search the project for updaterClass, TDUpgradeKey.Reload and TDUpgradeKey.GetData, including any string-based or reflective hot-reload code, which the compiler would not catch. A successful build is the main check. A test should also confirm that after parsing the table, count and dataList still report the same rows as before.